The camera state reducer ignores updates to a camera's exposure infrared mode. When the camera reports that setting, the store keeps its old value, so the UI and any logic reading state show a stale infrared mode. The reported value should land in the state like the other exposure settings do.

Today the reducer switches on the action type. Gain, exposure compensation and clear-scan-min updates each go to a matching Reduce method that works on changedCurrent. Any other action falls through the discard arm and returns changedCurrent unchanged. An infrared-mode update action therefore does nothing. The information middleware polls each camera and sends its answers on as actions, so the infrared mode probably arrives this way and is dropped here.

I'll add one more arm that routes ExposureInfraredModeUpdatedAction to a new ReduceExposureInfraredMode, following the existing per-field pattern. I won't add a generic property setter, because that would break from how every other field is handled. The arm must come before the discard arm, or it would never be reached. The action type, the new state field and the reduce method may still need adding or checking elsewhere. A test should dispatch this action and check that only the infrared mode changes while gain and the other fields stay the same.